Two visual bugs on the stage screen. Stages above 9 show the wrong sprite for their stage number, because the name prefix differs from the stage-number art. On game over, the "下段バナーUP" banner ad stays visible over the game-over screen. Both should display correctly.

In the setup code, when StageNum is greater than 9, JointStNum_sprt.spriteName is built as "start_number_" plus the stage number. That prefix looks like the start/countdown digits, not the stage-number set, so two-digit stages probably get the wrong or a missing sprite. I'll change the prefix to "stage_num_". I still need to check the branches for smaller stage numbers and confirm that the atlas really has stage_num_10 and up for every reachable stage.

In the game-over routine, AdManager.Instance.NendBannerHide is called twice with the same "下段バナー" key. The second call does nothing, and the "下段バナーUP" banner is never hidden. The fix is to pass "下段バナーUP" to the second call rather than delete the duplicate. A check should confirm that both bottom banners are hidden when GameOver_obj appears, and that a stage such as 10 shows its matching number sprite.